Callers that need the element reference spectra recorded under a particular SEM configuration have no shared way to fetch them from the database. Each would filter the whole set and key it by element on its own. One reusable lookup keyed by atomic number is wanted so that quantification code stays consistent.

Right now the extensions class on the database contexts only offers helpers like Particles, which filters ParticlesWithBackground down to rows with a non-empty Id. Nothing picks element reference spectra by the SEM configuration they were measured at. So callers either take the whole ElementReferenceSpectra set or repeat the same matching logic. The match has to cast each spectrum to XRaySpectrum and call SystemConfig.IsIdenticalTo(configuration). That comparison is a method call, which probably cannot be translated into a query by Entity Framework. For that reason I materialize with ToList before filtering instead of putting the Where directly on the DbSet. This loads every reference spectrum into memory. I accept that because the reference table is probably small.

The extension takes IMreDbContext, not IXRayDbContext, so I need to check that IMreDbContext exposes ElementReferenceSpectra. I also need the BasicTypes namespace for ISemConfiguration. ToDictionary will throw if two matching spectra share an atomic number. A test should cover that case, a configuration with no matches (the result should be an empty dictionary), and a case where only identical configurations are returned.